Comparing an OEIsValidMDLAtomValence with == or != throws when the left operand is null, so null checks such as `x == null` fail. Both operators should handle null on either side: two nulls are equal, and a null never equals a non-null. The same fix should apply to the other wrapper classes that share this pattern.

Right now operator== on OEIsValidMDLAtomValence simply returns left.Equals(right), and operator!= returns !left.Equals(right). If left is null, the call dereferences null and throws. The doc comment even records this. The common idiom `if (pred == null)` therefore blows up, which makes the operators nearly unusable for null checks. The fix belongs inside the operator. I test left with object.ReferenceEquals, because using == there would recurse back into this same operator. If left is null, the result is whether right is also null. Otherwise I still dispatch to left.Equals(right), so the non-null behaviour is unchanged, including whatever Equals does with a null right.

I write != as !(left == right) so the two operators cannot drift apart. The doc comment needs updating to describe the new null semantics. Many other wrapper classes use the identical pattern and need the same edit. Tests should cover four cases: null == null is true; null == instance and instance == null are both false; != gives the negation of each; and two non-null instances still compare the way Equals says.